The project no longer builds against the current version of the input/jig API. The result codes that `InputResult` returns have been renamed or merged. "OK" and "Point" are now a single normal result. A right click or an empty Enter now both arrive as Enter. The menu codes have become one command result. Every place that checks the result of a point pick, an object selection or a distance input needs to use the current codes. Interactive commands must keep working: pick points, select a contour, finish with Enter, abort with Escape.

In the distribution command, the code reads `InputResult.ResultCode` values that the API no longer has. A successful `GetPoint` or `SelectObject` is checked against `OK`. The first prompt's switch erases `m_distribution.DbEntity` and returns on `Cancel` or `RightMouseClicked`. The trajectory-building do/while loop stops on those same two codes. `OK` and `RightMouseClicked` are gone. A successful pick is now reported as `Normal`, and finishing input by right click or Enter is reported as `Enter`. So I map `OK` to `Normal` in the Line, Arc and contour branches and in the displacement step, and `RightMouseClicked` to `Enter` in both the switch and the loop condition.

I could add a small helper or constants that keep the old names alive. But the enum belongs to the library, and an alias layer would hide the real semantics. Direct replacement keeps every call site honest. The same mapping has to go through the other files too: `Point` becomes `Normal`, `EmptyValue` and `resultClear` become `Enter`, and `SelectionMenu` and `MenuReturn` both become `Command`. That last merge means two branches that used to differ now test the same code, and I'll want to look at that. The `Util` angle helpers and the `ref`/`out` geometry signatures shift along with them.

One edge case in this switch: it still has an `EnterPressed` case that just breaks, and now it also has `Enter`. I need to confirm that `EnterPressed` is still a distinct member. If it isn't, the duplicate case won't compile. The comment above the loop still talks about right click and should probably be reworded. A test should confirm three things. Picks with a `Normal` result add vertices or arc segments. Enter ends the loop and reaches `ResetPolyline`. Escape on the first prompt erases the entity.